Reading the product version can now involve asynchronous work, so the version provider returns tasks and licence validation is asynchronous. The licensing manager still treats both as synchronous and no longer compiles against them. It should await the version and validation results. It should also build licence requests without needing a version provider, since a request can be made before any version is known. The public list of agents is filled from licence data and may cover more than one licence, so its name should say licences rather than licence.

Today the manager passes `_versionProvider` into the `VallalinLicenseRequest` constructor, and that constructor calls `GetVersion().Major` synchronously. `TryActivate` also reads `license.ValidateAsNotActivated().Errors` directly. Now `GetVersion` returns `Task<Version>` and `ValidateAsNotActivated` returns `Task<LicenseValidationResult>`, so neither call site type-checks.

I could keep the provider in the constructor and block on `.Result`, but a constructor that waits on I/O risks deadlocks and hides the async work. Instead the request takes an optional major version as an `int?`, and the caller awaits the provider. In the load path I pass `(await _versionProvider.GetVersion())?.Major`. The null-conditional matters: if the provider returns null, `MajorVersion` ends up null and nothing throws. In the create-request path I pass no version at all, so `MajorVersion` is null there. That is a real behaviour change and I want to be aware of it. The load path now contains an `await`, so its method has to be async; I still need to check that it already is and that its callers await it. In `TryActivate`, I wrap the awaited validation in parentheses before reading `.Errors`.

The rename from `LicenseAgentsFromLicense` to `LicenseAgentsFromLicenses` touches the setter inside this class, and every outside reader has to be updated too. Any other callers of `ValidateAsActivated` or `GetVersion` elsewhere in the project probably need the same awaiting. Tests should cover these cases:
- a request built without a version has a null `MajorVersion`;
- loading with a mocked provider returning a completed task carries its major version through;
- a provider returning null does not throw;
- `TryActivate` still activates only when the awaited validation reports no errors.